The user-customize request classes, starting with the release-card request, have no constructor, so callers have no way to build a request with an endpoint, its parameters and a response callback. These classes also still import the old `Network` namespace rather than `MJM.Network`. Releasing an equipped card should be requestable through the same pattern as the other calls.

RequestReleaseCard has a `receiver` field for a ReceiveReleaseCardCallback, but nothing ever sets it. It also still imports `Network`, while the surrounding code lives in `MJM.Network`. Probably the old namespace was renamed, and this file has to follow so that the base request type and PrjConfig resolve. I will add a constructor that takes the card's ulong UID and the callback. It passes the path "user_customize/releaseCard" and a NameValueCollection to the base constructor, then stores the callback. The collection holds "ver" from PrjConfig.AppVersion and "ucard_uid" as the UID's string form.

Equip and discard use the same shape, with only the path changing. Other user-customize requests pass extra ints or enum values cast to int. I am keeping exactly this parameter-key style rather than inventing a different builder, so every request stays uniform. A test should check that the posted form carries "ver" and "ucard_uid", and that the callback receives the response.